Files whose names contain their share's alias cannot be read or written. For example, "projects/old-projects.txt" resolves to a path that does not exist. Sometimes the file is wrongly rejected as outside its share. Every virtual path under a share should map to the matching file in that share's folder, whatever its name contains.

Today GetRealPath lowercases the virtual path and then calls Replace to swap folder.AliasName for folder.FullPath. Replace acts on every occurrence, not only the leading one. So in "projects/old-projects.txt" the "projects" inside the file name is also replaced with the full folder path, which gives a nonsense real path. The fix is to treat the alias as a prefix only: take folder.FullPath and append everything after the first AliasName.Length characters. Callers get the alias from the front of the path with PathUtil.GetAlias, so the path should start with it. Probably that is also worth a look in any other caller.

IsInsideFolder has a related problem. It compares the result of Path.GetFullPath against root plus RealPathSeparationChar. GetFullPath normalises to the platform's separator, which is probably not always that constant. I will use Path.DirectorySeparatorChar instead. Tests should read and write a file whose name repeats its alias.